Selling an Alterra PDAM bill at the POS does not reliably record the transaction. Pulsa sales get a row in the alterra table with their transaction and order ids, but PDAM sales need the same row so they can be reconciled with the partner.

In the sale code, the pulsa branch and the alteraJns = 3 branch each call the partner and parse json_telkomsel. After that, id_trx, nominal, oc and msg feed the MsgBox and probably the insert into alterra. In the branches I am fixing, none of those four values are set from the parsed response, and that includes the path through the gagal label. So the record gets written with empty or stale values, or gets skipped. The fix is to set id_trx from data.transaction_id, oc from data.order_id, nominal from var.subTotal and msg from var.resultAltera at the end of each branch. This mirrors how the working pulsa path behaves. I still need to check what happens when "data" is missing on a failed response, because indexing it could throw there.

For the test, I'm widening the existing pulsa test so it also covers the PDAM case instead of writing a separate one. After the pulsa sale it starts a new sale, picks mitra 2 with "ALT2", pays 85000 in cash, and asserts that exactly one alterra row exists with trxid 'ALT2' and trxreff 'ORD-A2'. The test name becomes AlterraPulsaAndPdamBillsAreSoldAndRecorded.